Denying camera access currently breaks two things. First, the app misreads the permission state: it treats an ordinary earlier refusal as "don't ask again". It cannot recognise a real permanent refusal. Second, if the camera is refused while picking a file, nothing opens, so the user cannot attach a file at all. The camera is optional for file picking. Refusing it should still let the user choose files, and only a genuine permanent refusal should count as "don't ask again".

Right now `DontAskAgain` returns true exactly when `ShouldShowRequestPermissionRationale(Camera_permission)` is true on M and above. That is backwards. The rationale flag is true after a plain refusal, and false both before the first request and after "don't ask again". The flag alone cannot separate those two false cases. I need to remember whether a refusal has already come back. So I set a `_cameraDenied` field from `resultGranted` in `OnRequestPermissionsResult`, and I define "don't ask again" as denied plus no rationale. The field is set for every request code, which is probably fine if both the QR and file-picker requests are for the camera; that still needs a look. The callers of `DontAskAgain` also need a check to confirm they expect the corrected meaning.

For the file-picker request, a refusal currently clears `isFileChooserOn` and opens nothing. I would rather fall back than fail. On refusal I start `_fileOpenerIntent` with `FilechooserResultcode` and keep `isFileChooserOn` true, since a chooser is now open. I still need to confirm that `_fileOpenerIntent` is always built before the permission request is made. Tests should cover four cases: the first launch is not reported as don't-ask-again, a single refusal is not either, a permanent refusal is, and refusing the camera in the file picker still opens a files-only chooser.